The add and remove accessors for the PubSubClient events build their new handler lists through CombineDelegates and RemoveDelegate rather than the framework's own delegate combine and remove. It is unclear what those helpers do or whether they behave exactly like the standard calls. That makes every accessor harder to trust and review, even though each one is meant to be an ordinary thread-safe subscribe or unsubscribe. The accessors should use the standard framework behaviour directly, so that subscribing, unsubscribing, handler order and empty-list handling all work exactly as .NET developers expect.

Every event on PubSubClient has a hand-written add and remove accessor with the same lock-free shape. Each one takes a snapshot of the backing field, such as communityGoalHandler, partialCampaignHandler or predictionEndedHandler, and builds a new delegate from that snapshot. It then calls Interlocked.CompareExchange and loops while the returned value differs by reference from the snapshot. The only unusual part is how the new delegate is built: through CombineDelegates and RemoveDelegate, whose meaning is unclear from the call sites. The result is cast back to the concrete EventHandler type, so the helpers probably return a plain Delegate. Whether they are exact equivalents of the framework calls still needs a look before I replace them.

The aim is to make the accessors say what they mean. Delegate.Combine and Delegate.Remove have documented semantics. Combine returns the other operand when one is null, and appends the invocation list in order. Remove takes out the last occurrence of the given list, returns the source unchanged when it is not found, and returns null when nothing remains. With those calls, a reader can check each loop without chasing a helper. I am keeping the retry loop, the casts and the (object) reference comparison exactly as they are. Only the expression that builds combined or remaining changes, so the concurrency argument in the existing comments still holds word for word.

I considered turning these into field-like events and letting the compiler generate the accessors, since that produces essentially the same CompareExchange loop. But the private handler fields are probably read directly by the code that raises each event. Changing the declarations would spread well beyond this file, while swapping the builder call is local and mechanical. Fixing or renaming the helpers instead would still leave a private indirection where a standard call exists.

Edge cases mostly come free with the framework methods. Subscribing a null value leaves the field's value unchanged, so the exchange succeeds with the same reference and the loop ends. Unsubscribing a handler that was never added behaves the same way. Removing the last handler stores null, and a later raise has to cope with that, as it presumably already does. Adding the same handler twice gives two entries, and one remove takes out only the last one. If the helpers differed from the framework on any of these points, callers relying on that difference would change behaviour, so that comparison is part of the work.

Every partial file of PubSubClient follows the same pattern, and each needs the same substitution. That covers the MessageReceived, MessageSent, Opened and Closed accessors and the countdown, typed-message, reply and prediction-locked ones. One of those files compares current != original without the object cast, which is worth a look while I am there. The logger property also goes through ForLogContext rather than the logging library directly, and should call Serilog.Log.ForContext in the same spirit. Once nothing calls CombineDelegates, RemoveDelegate or ForLogContext, they can probably be deleted, but I need to search the project before doing so.

Tests should pin down observable subscription behaviour rather than the implementation. Handlers added in order should fire in that order. Removing one handler should leave the others attached. Removing an unknown or null handler should change nothing. Removing the last handler should leave the event with no subscribers. A concurrent test should have several threads subscribing and unsubscribing distinct handlers at once, and then assert that the final invocation list holds exactly the expected set, so that no update is lost under contention.